Syncing super crown ideas can wrongly delete local shadow (not-yet-effective) ideas. If the remote query for shadow ideas fails for a batch, the sync treats the failure as "no shadow ideas exist" and deletes every one of them locally. Also, because IDs can repeat across batches, an ID may be queued for deletion even though it also appears among the updates. Shadow records should be removed only when the remote service really reports them gone. Records that are still being updated must never be removed.

The loop works through extraIdeaIDs in batches. For each batch it calls GetUpdatedSupercrownIdeas and GetUpdatedSupercrownShadowIdeas, fills mobileSuperCrownIdeaShadowQuality, and then calls BMobileSuperCrownidea.DeleteShadowById with everything in its Removes list. Inside GetUpdatedSupercrownShadowIdeas, aModelOut starts as an empty array. So when the service call returns nothing, the caller gets an empty result that looks exactly like a successful call that found no shadows. Every requested ID then probably lands in Removes and gets deleted locally. That is destructive on a network or API failure.

I want to tell "failed" apart from "empty". Starting aModelOut as null means a failed call leaves it null, while a successful call fills it with an array, even an empty one. This probably depends on the service not writing null on success, which still needs a check. The caller already guards cpcSupercrownideaOptions with a null check, so I should make sure the shadow result gets the same null guard wherever it is iterated. In the loop I set a shadowQueryFailed flag when the shadow result is null, and I skip DeleteShadowById while that flag is set. The flag is never reset, so one failed batch stops deletes for the rest of the run. I accept that conservative behaviour rather than risk wrong deletes.

The comment already notes that Removes can repeat IDs across batches. One batch may mark an ID removed while another marks it updated. So I filter out any ID that is also in Updates before deleting. Tests should check four things. A null shadow response leads to no delete call. An empty but successful response still deletes. An ID present in both Updates and Removes is kept. A failure in one batch also stops deletes in later batches.